The actions code still assumes that TurnController, PlayerManager and ActionResolver come from a Combat namespace import, and that factions use game-specific names such as ENEMY. The combat library is being reorganised, so these actions need to build again against its new layout.

Right now CheatPlaceUnitAction gets its base player id from TurnController.GetCurrentPlayer() through a using for GarroTix.NetworkedCombatSystem.Combat. It hands non-blip units to the player returned by PlayerManager.GetPlayerByFaction(UnitFaction.ENEMY). In the reorganised library those services are probably reached through a Combat entry point. The sibling actions show this pattern, such as Combat.ActionResolver and Combat.Random in PlaceUnitAction. The faction names are also generic now, Faction1 and Faction2. I will drop the namespace import and qualify the calls as Combat.TurnController and Combat.PlayerManager.

I could add an alias, but explicit qualification matches what the other actions do. UnitFaction.Faction2 has to mean the same side that ENEMY meant, because the comment says non-blip units go to the enemy player. Other files should probably be checked for leftover old faction names. A test should place a non-blip unit with the cheat and confirm that it is owned by the Faction2 player.